After the player signs in for the day, screens that show the player's items and money do not update. They keep showing old counts until something else makes them refresh. The sign should refresh them right away, the same way the shop does.

While in this area, the game's revive code should not keep its own copy of the heart item id. It should use the id the player model already defines, so the two cannot drift apart.

The loose one-line comments and the packed enums in these classes should also become proper documentation comments, so they show up in the editor's tooltips.

Today the sign routine in PlayerModel updates the hero: it increments last_signday, stamps last_signday_string with Today(), and calls SaveHero(). Then it returns. Nothing is broadcast. Any window showing the hero's items or currencies has no reason to redraw. If the sign hands out rewards, which is probably the point of it, the new amounts only appear after some unrelated refresh. That is the bug.

EnumEvents already defines Shop.RefShop, and it goes out through GlobalEvent. I'll dispatch that event at the end of the sign routine, after SaveHero(). That way any listener that reads the hero back finds the saved state. I'm putting it in the model, not in whatever window triggers the sign, so every caller gets the refresh for free.

PlayerModel also has a ModelEvents.Sign value, and I could fire that instead. But it's unclear who listens to it. Shop-facing screens most likely already handle RefShop. Which listeners exist is still worth a look, to confirm that RefShop is the one that redraws the item counts.

The second fix is in Game. It declares a private const Heart = "3597". PlayerModel.MoneyType.Heart carries the same 3597 as the pay item id. PlayerModel's own GetFreeLvRevive already builds the key with ((int)MoneyType.Heart).ToString(). StageContine should do the same thing. I'll compute the string locally, use it for both the GetItemNum check and the SetItem(-1) spend, and drop the constant. The behaviour stays as it is. Without an ad, the stage needs at least one heart, spends exactly one, and then restarts the clock from the level's time. With an ad, no heart is touched.

The rest is presentation, with no change in behaviour. MoneyType keeps its values 3595 to 3599. MoneyTips keeps 2, 3 and 4. The one-line enums in PlayerModel and EnumEvents get expanded to one member per line. The bare /// and // comments on the hero property, InitPlayerModel, SetItem, Filter, Buy, GetFreeLvRevive, StartClock and UIAnimMain get wrapped in summary tags, and the over-long summaries in Game and LoginWindow get re-wrapped. I'll keep the wording as it is so the meaning doesn't shift. Other files carrying the same kind of comments probably want the same treatment for consistency.

A test should sign once and check three things. A RefShop listener fires exactly once. By the time the listener runs, the hero's last_signday has gone up by one. And last_signday_string equals today. For the revive, a test with one heart and isAD false should return true and leave zero hearts under the "3597" key. A second call should then return false. A call with isAD true should succeed without touching the heart count.